The weapon-handling code is full of bare numbers. Weapon slots are indexed as 0 and 1 and compared against 0. The sub weapon type that gets a bomb-range circle is checked as 5. The guide hand appears when the game level equals 1. UI objects are created on layer 5. Garage cells, result screens and other menus repeat the same literals. Nobody reading the code can tell which 0 means "main weapon" and which 5 means "UI layer" or "grenade." Every slot, layer or level change means hunting down copies. Named meanings are needed everywhere, with no change in behaviour.

Right now WeaponManage picks the main weapon with selectWeapon(0) when a touch starts and when the shot is cancelled. It switches to selectWeapon(1) when SubWeaponGauge.isGaugeMax() is true at release. It plays the muzzle flash only when _selectWeaponNo == 0. In setup it sums param_list[0] and param_list[1] lock_on_num for the cursor count. It builds the bomb-range circle only when param_list[1].type == 5. It feeds param_list[1] to SubWeaponTarget and SubWeaponGauge, and checks param_list[0].attribute == 0 for the flash prefab. It spawns the guide hand when SelectGameLv == 1, on layer 5. The comments explain some of these ("Only a type 5 sub weapon", "only at game level 1"), but the code itself does not.

The root need is readability and a single source of truth. The same slot indices appear in CarCell (weaponIndex == 0 for main placement and labels) and the same layer 5 appears across ResultManage and the level-select controller. I'll name them through shared definitions: GameLib.Def for the weapon slot indices, the grenade type and the easy game level, and the existing Layer enum cast to int for the UI layer. Those other files get the same treatment so the meaning is consistent project-wide.

I could add private consts inside WeaponManage instead, but that would leave CarCell and the menus with their own copies. Shared definitions are the point. For the layer I use (int)Layer.UI, not a new int constant, because an enum for layers already fits and keeps the cast explicit. I leave param_list[0].attribute == 0 as a literal for now. I don't have a clear name for attribute 0, and inventing one risks mislabeling it. The layer argument 13 for BombRange and the sprite sort orders also stay as they are. This pass is about slots, types, levels and the UI layer.

The edge cases are all about values matching exactly. WEAPON_MAIN_INDEX must be 0, WEAPON_SUB_INDEX must be 1, WEAPON_TYPE_GRENADE must be 5 and GAME_LV_EASY must be 1. Layer.UI must have underlying value 5, or the guide hand and all UI text silently move to another layer and stop rendering under the UI camera. The level-select page index is derived from the level id minus one. That logic is untouched, but anything that changes GAME_LV_EASY later would have to consider it. In CarCell, carInfo.weaponList[0] and [1] still use raw indices beside the named constant. That is worth a look for consistency, though it doesn't change behaviour.

Alongside this, the definitions have to exist. The GameLib.Def entries need adding. So do the car gauge maxima CarCell now references, which must keep the values given in its own comment: 5810, 2310 and 65. The AudioSeType values replacing playSe(5, 1) must equal 5 and 1. I still need to check that Layer and AudioSeType are declared with those numeric values and are reachable from each file's namespace.

A test should pin the constants themselves: main index 0, sub index 1, grenade type 5, easy level 1, and Layer.UI equal to 5. Beyond that, it should check behaviour. A touch start selects the main weapon. Release with a full gauge selects the sub weapon. The muzzle flash fires only on the main weapon. The bomb circle exists only for a type-5 sub. The guide hand spawns only at level 1 and lands on the UI layer.